The on-device approval test and at least one other on-device test each spell out the same steps by hand: enter today's 8-hour time card on the Time Card screen, submit it from Submit Records, and sync from the drawer. These copies differ in small ways, and they reach Sync, and in one test Submit Records, by fixed positions such as 15 and 12. Any change to the drawer or the dashboard breaks them. The steps should live in one shared place, and drawer entries and tiles should be found by their titles, so the tests stay correct when the layout changes.

Right now the approval test signs in and keeps the dashboard screen. For job rows 0 and 1 it goes home, opens drawer entry 1 and then dashboard tile 0. It picks the employee, job, phase and cost code from a list named through a `List` constant, sets today's date in invariant yyyy-MM-dd, types 8 hours and asserts "Time cards saved.". It then finds the Submit Records tile by a regex over the dashboard text, ticks the first row, submits, confirms and asserts "Records submitted.". Last, it taps drawer position 15 and expects "Sync complete.". The daily-signing test repeats almost the same steps but taps tile 12 by number, and the weather and RFC tests each write out their own regex lookups.

I'm moving these steps into the shared test base. One helper saves today's card for a given job row and one submits and syncs. Two small lookups find a drawer entry or a dashboard tile by its title. The drawer lookup has to accept an "(open) " marker, because an entry tapped before shows it. The Submit Records tile is read from the screen that comes back from opening drawer entry 1, not from the sign-in screen. That way the lookup matches the dashboard actually on display.

In this file, the sign-in result is no longer stored, the Globalization import goes, and the two cards plus submit-and-sync become three calls. The helper names the list view `view_expandable_progressable_list_exl` directly, so I should confirm that `List` held the same id and check whether anything else still uses it. If a title doesn't match, the lookup probably yields an empty index and the device command fails loudly rather than tapping the wrong entry. The existing assertions should still hold: two approval time cards are sent, and the one for job 1001 can be picked out.